The Kết Duyên (partner) feature cannot push several of its client notifications from outside the player component. These are the breakup prompt, the "thất tịch" glow timing, the pairing effects and the ceremony steps. The server logic that pairs two players needs to trigger them on each partner. Those RPCs should be reachable from that logic, and their behaviour on clients should not change.

Right now TargetKdHoiChiaTay, TargetKdThatTichSang, RpcKdHieuUng and RpcKdLe are private members of PlayerStats. Because the class is partial, any other PlayerStats file can call them. Code outside the class cannot, for example a server routine that handles both partners in a match or a ceremony. That code probably needs to fire the breakup question on one partner's connection, set the glow end time with KetDuyenHinh.DatSangOThuoc, and broadcast effects and ceremony steps on both PlayerStats instances.

I could add public wrapper methods, but that only adds a layer of indirection. The Kd server and target RPCs elsewhere in this class are already declared public, so I'll simply make these four public too. TargetKdThongTin and TargetKdBang stay private for now; I'll check whether any outside caller needs them.

The observer RPCs keep their guard on Application.isBatchMode and GameAudioManager.IsServerProcess, so a server or headless process still returns early and doesn't run KetDuyenHinh. Callers must invoke them on the server side only. I still need to look at the outside call sites to confirm they run there.

A test should confirm two things. First, when RpcKdLe or RpcKdHieuUng is called on a partner from server code, each observing client reaches KetDuyenHinh.Le or KetDuyenHinh.HieuUng with the right step or type and the other partner's name. Second, the target RPCs reach only the intended connection.